The loop that starts a WebClient download for each URI in `_Uris` stores the client in a shared instance field that is overwritten on every pass. That field has no real role, and it hides which client belongs to which request. Each request should keep its own client, with no state the loop does not need, and the download behaviour should stay the same.

Right now the loop in the query method assigns a new WebClient to `this._WC` on each pass, adds it to `_WCs`, sets UTF-8 encoding, hooks `pWC_QueryFoldersCompleted` and calls `DownloadStringAsync(u)`. When the loop ends, `_WC` only points at the last client. Any other code that reads `_WC`, such as a cancel path or the timer callback, would touch just that one client, which is misleading. The real list of live clients is `_WCs`. Before I remove the field I still need to check whether anything else in the class reads it.

I'll use a loop-local `wc` and remove the `_WC` field completely. Keeping the field and only clearing it would still leave a misleading name around. The per-client setup stays in the same order: add to `_WCs`, set encoding, attach the handler, then start the download. So every URI still gets its own client that `_WCs` tracks. A test should check that N URIs give N entries in `_WCs` and that each completion reaches the handler.